The shared test ID archive carries no identification chip. Any test that needs the stored archive to name its hardware has to build the dongle EEPROM and its CRC by hand; the persistent-storage test does this today. The default ID archive should already carry a valid chip naming IC-NT, so tests don't duplicate that setup.

IdArchive builds a MemoryArchive with the ID controller type, the IdTable configuration, the "Genset 1" ID string, the values, the alarm list and the history. It leaves IdentificationChip unset. The persistent-storage test in another file works around this. It builds a 32-byte EEPROM with "IC-NT" at offset 10 and a CountCRC16 over the first 30 bytes stored at offset 30. It then wraps it as a dongle record (7, 0x80) followed by a chip record (8, 0) inside its change callback. I'm moving that construction into IdArchive itself, before the change callback runs, so a test can still override or clear the chip. That means adding the System.Text import for Encoding and extending the summary to describe the chip.

The persistent-storage test then only sets SerialNumber in its callback. Its assertion that the stored hardware is named after the chip has to keep holding. Other users of IdArchive now get a chip they didn't have before. Any of them that check hardware naming, or compare whole archives byte for byte, probably need a look to make sure the new field doesn't change what they expect.